The contact editor's public and private folder groups, OneHubContactFolderGroup.Private and OneHubContactFolderGroup.Public, are never initialized, so they are null, and any code can overwrite them or change their type. They should always exist, each carry its correct group type, and stay fixed for the life of the app.

Today OneHubContactFolderGroup has static Private and Public properties with public setters and no initializer, so they start out null. The instance Type is freely settable too. Anything that reads the groups before something assigns them gets null. Any caller can also swap a group out, or turn the "Private" group into one of type Public. The cause is that these are meant to be two fixed values but are modeled as mutable bags.

I'm making them real singletons. A private constructor takes the OneHubContactFolderGroupType, both statics become get-only and are initialized inline, and Type becomes get-only. A plain enum would be simpler, but callers already reference the class and its Type. OneHubContactFolder gains a similar static All. Any code that assigns these properties or calls new on the class will stop compiling, so those call sites probably need a look. A test should check that both statics are non-null, that each has the matching Type, and that repeated reads return the same reference.